The connection-speed value transformer uses unclear local names: `dremander`, `divBaud` and `dr`. Anyone reading it has a hard time seeing that it turns a Kbps figure into a "Kbps" or "Mbps" label. The names should say what the values mean. Its output must stay exactly the same.

The transformer returns null for a null value. Otherwise it parses the value's string with Convert.ToDouble and falls back to 0 if parsing throws. If the result is over 1024 it divides by 1024 and switches the suffix from "Kbps" to "Mbps". IsDeciValue then picks the format: "0.#" when the value mod 5 is below 1, else "0". The logic is fine. The names are the problem: `dremander` is really a speed, `divBaud` is the unit text, and `dr` says nothing. I rename them to `speed`, `unit` and `speed`.

This is a rename only. I keep the strict `> 1024` comparison, so exactly 1024 still shows as Kbps. I also keep the catch-all fallback and the `% 5 < 1` test, odd as it is. It belongs in a separate change if anyone wants it changed. The other converters and views get the same kind of clearer naming. A test should pin down outputs for null, unparsable input, 1024, 1025 and 2048.